When the search screen is opened from the friends list, the "already your friend" tip is never looked up or hidden at open. Searching for an existing friend should show that tip and send no request, and the tip should start hidden each time the screen opens.

In the branch taken when MyFriendSurface.m_invitePress is false, the search surface is opened from the friends list. That branch finds lbl_myId, friendId and spr_Tips. It rewires btn_back to OnCloseSearchFriend, hides spr_Tips and calls RefMyId. It never resolves spr_TipIsYourFriend into msgObjIsYourFriend. So the search code probably has nothing to show when the entered id is already a friend. A tip left on from an earlier search also never gets reset. The comment says this outright.

The fix goes in the same branch. I look up msgObjIsYourFriend beside msgObj and deactivate both before RefMyId, so every open starts clean. I also trim the comment, since the gap it describes goes away.

The scene setup now points m_currentSurface at the m_searchSurface panel, so the child path matters. A test should open the friend list and search for an existing friend id. It should then assert that spr_TipIsYourFriend is active and that no 0x12410306 request is sent.